The `Application` enum gives the same products several names: Compta, CO, COPROFI, GI, Gi, AppliCloud and TortaLia on one side, and Gestion, Gap, BellatroGP and BellatroGestionImmobiliere on the other. The rights interop layer even needs a comment explaining that CalreLix "maps to" BellatroGP. This makes routing, rights and migration code hard to read, and mismatches are easy to write.

Each product should have one canonical member, named as in `ApplicationInterop`. Every caller, including the version 13 migration code, should use that member so it keeps choosing the same schemas and expected versions.

In this file, several places branch on `Application`. First, the switch on a value parsed from `parms[0]` with `EnumHelper.GetValueOfEnum<Application>`. Per its comment, it sends Compta, CFGIP and Gestion at versions 12.99.x through the in-process version 13 migration pilot and everything else through the moulinette service. Second, `DonnerListeSchemaCompta` tags CO_COMMUN, CO, CO_PDX, CO_GEN_PDX and COPROFI as Compta schemas targeting 13.00.000. Third, the ordered list builder gives Compta those schemas, gives CFGIP its own schema, and gives Gestion the compta schemas followed by GI. Last, the expected-version lookup loads `VersionsMigrationBddV1300` from the `.Res.Unlocalized` assembly for Compta or Gestion. It then switches per schema for Compta, reads `GIVersionAttendue` for Gestion, and uses the CFGIP constant for CFGIP.

The enum is being collapsed to one member per product, and Compta and Gestion go away. The accounting product becomes `Tortalia` and the property-management product becomes `CalreLix`, matching the names `ApplicationInterop` already uses. So this file must switch to those names everywhere it branches. The CFGIP branches already use the canonical name and need nothing.

I could keep the old names as aliases, either members sharing a value or members marked obsolete. I won't. Two labels with the same value in one switch don't compile. Aliases would also keep the ambiguity this work is meant to remove, and the interop mapping comment already shows what that ambiguity costs. A clean rename means every old use fails to build and gets fixed, instead of drifting silently. I'll keep the `DonnerListeSchemaCompta` method name, because it describes the schemas, not the enum member.

The risky part is anything that turns the enum into text or a number. The version lookup builds an assembly name from `Data.EnumHelper.GetDataValue(application)`. I need to check that `Tortalia` and `CalreLix` carry the same data value that Compta and Gestion did. Otherwise `Assembly.Load` fails, or the type lookup with `throwOnError: false` returns null and the expected version silently disappears. The switch entry point is similar: `GetValueOfEnum<Application>(parms[0])` parses a string that may come from another process. If it matches member names rather than data values, callers still sending "Compta" or "Gestion" would stop parsing. I also need to confirm that the numeric values stay stable, since they may be persisted or passed across interop.

The other callers move with this change: the moulinette check for CO and CO_COLLABORATIF, the rights providers, the COPROFI "ADMINETAT" check, e-invoicing's radical-to-application mapping, the user-entry properties, and the `ApplicationInterop` conversion. The conversion now maps IXLEFEN and the default case to `CFGIP`. Its comment about CalreLix mapping to BellatroGP becomes stale, and someone should look at it.

Tests should cover the following:
- A 12.99.x `Tortalia`, `CFGIP` or `CalreLix` still takes the pilot path, and other versions take the service.
- The ordered schema list for `CalreLix` is CFGIP and the five compta schemas, followed by GI.
- For `Tortalia`, it is just CFGIP and the compta schemas.
- The expected version for each compta schema under `Tortalia`, and for GI under `CalreLix`, resolves to a non-null value from `VersionsMigrationBddV1300`.
- Parsing the string form that callers actually send still yields the right member.